The exam-authorization forms carry small bits of noise that make them harder to read and review. There are boolean ternaries that only return true or false, locals that are declared and never used, two variables holding the same value under different names, two statements run together on one line, and needless conversions such as turning a one-letter string into a char. Please tidy these spots across the forms. Behaviour must stay exactly the same: the same rows deleted, the same permits removed, the same printer-name matching. The aim is code that is easier to follow and safer to change later.

I start with the student-removal path. `eliminarlo_todo` is computed as `alumnos_inscritos == 1 ? true : false`, which is just the comparison wrapped in a ternary. The comment above it describes the intent: exactly one enrolled student means the whole group is deleted, and more than one keeps the group with its count lowered. Writing the bare comparison gives the same boolean, including the fallback of 1 when the table has no rows, so that case still deletes everything.

In the internship (`clave_tipo_examen == 5`) and make-up (`clave_tipo_examen == 4`) permit branches, a `decimal clave_materia = materia.clave` is declared right before the `FormCargaPermiso` construction. It looks unused there. I will delete it and let the compiler confirm that nothing in those blocks still reads it. The permit-deletion method is different. It already has `clave_materia = materia.clave` and then sets up `materia_revalidada = materia.clave` only to pass it to `EliminaPermiso`. Both hold `materia.clave`, so I will drop the second name and pass `clave_materia`. The value reaching `EliminaPermiso` stays the same, and the comments about deleting the permit before the receipt, and about returning "Bien" early when there is no receipt, still hold.

Some fixes are purely mechanical. In the pasantía query loading, `consulta.Replace("<>", "=")` and the `consultaDatos` call share a single line, which makes it easy to miss that the query is rewritten before it runs. I will split them onto separate lines and leave the order untouched. In the print-job check, `nombre.Split(Convert.ToChar(","))[0]` becomes `nombre.Split(',')[0]`. That is the same split on the same character, so the printer name is still the text before the first comma, matching the "printer, job id" form the comment describes. The rest of that method, including falling through to false on any failure, is not touched.

The same sweep goes through the other forms. I remove `.ToString()` calls on values that are already strings, explicit `(decimal)` casts on `Convert.ToInt32` results (int converts to decimal implicitly), a `(decimal) 0` in a comparison, and split declaration-then-assignment pairs such as `cumpleDiasMinimos` and `busqueda`, which I fold into one initialized declaration. I also drop the redundant parentheses around `23`. None of these should change what the code does. The only thing to watch is type inference: where a `var` used to get its type from a cast, as with `mes` in `cargaMaterias_RegDerPas_Presentadas`, I declare it `decimal` explicitly so that it does not silently become an int.

Because nothing should change in behaviour, the checks I want are regression checks. Removing a student when `alumnos_inscritos` is 1 should delete the group, and with a higher count it should keep the group. `EliminaPermiso` should still receive `materia.clave` as the subject key. A print job named "printer, 12" should still match on "printer". The professor search should still turn spaces into '%' and split on parentheses the same way. A clean build with no new warnings will confirm that the removed locals were truly unused.